Two problems slow the app down and make it feel stuck. First, every read of the signed-in user's permissions rebuilds the list from the access groups. This happens often in UI checks and is wasteful. The result should be reused until the user changes or the access rules are edited. Second, reading the project list and its batches from disk cannot be stopped once it starts. Callers need a way to cancel it and then start a fresh read later.

Right now CurrentPermissions is an expression-bodied property that calls GetUserPermissions(CurrentUser) on every access. That call gathers the user's groups and flattens their permissions with SelectMany and Distinct. I'll cache the result in a field together with the user it was computed for. The getter recomputes when the cache is null or the stored user differs from CurrentUser, which handles sign-in, sign-out and user switching. I considered caching inside GetUserPermissions, but it takes any user, so a per-user cache there would be more than the problem needs. Editing access rules is a different trigger that the user check can't detect. I'll add a setter so code that changes groups or permissions can assign null and force a rebuild. Those call sites still need a look and an update. The user check is a reference comparison, so reloading users into new objects will also refresh the cache, which is acceptable.

For LoadManagedProjects I'll add a volatile flag, because the read probably runs on a background thread while Cancel comes from the UI. The loop over *.ipmx files and the LoadBatches loop both check the flag on each pass and return early. Cancel sets the flag and InitCancel clears it. Clearing is explicit rather than automatic at the start of a load, so a Cancel issued just before the load begins isn't lost. Callers must call InitCancel before a new load. Tests should check that the cache persists for the same user, refreshes on user change and after setting null, and that cancelling stops both loops.